The bank payment/receipt form's code refers to its main fields and controls through short opaque names: the header view, the exchange rate, the general-purpose helper, and the total, charge, net-amount and local-difference labels. The totals and cheque-number logic is hard to follow, and even the doc comments have to repeat those names. Rename them to descriptive names everywhere in the form, across all of its partial files, so the calculations and the header-row writes read plainly. Nothing the user sees may change: the same totals, charges, rounding, posting decisions and navigation.

The form is a partial class, and its totals code is close to unreadable. CalculateDocumentTotal multiplies the summed amount by awjx and rounds with FrmMain.piDecimal and FrmMain.pMRound, turning a NaN result into 0. In add or edit mode it writes the result into the current row of awij and shows it in awnv. CalculateTotals commits any pending edit on awij and later parses awnv.Text back as the charge base. It then fills the net amount, charge, charge rate and another header column, and shows the results in awne, awmh and awng. The comments already explain this flow, but they have to use the same opaque names, so a reader must work out from context that awjx is the exchange rate and awij is the header DataView.

The names are the problem, not the logic. From how each member is used, I read awij as the header view (dvHeader), awjx as the exchange rate (exchangeRate), awlu as the general-purpose helper that issues cheque numbers and saves and creates reports (objGeneralPurpose), and awnv, awne, awmh and awng as the document total, local difference, charge and net amount labels. I'm choosing renames over two other options. Explanatory comments would keep the opaque identifiers in every expression. Wrapper properties aliasing the old fields would leave two names for one thing. A plain rename makes the code say what it means and changes no behaviour.

I'm keeping the scope to these members. Others in the same methods, such as awmf, awmw, awjp, awjb and awkg, are still unclear, but I'm leaving them for a later pass rather than guessing at them now. The bv.axad(...) lookups for column names and format strings stay exactly as they are. I'm not touching them or interpreting them.

The members live across several partial files, so every use has to move together or the class won't compile. That covers the report and printing part, which reformats the charge, net and total labels, saves and creates reports, and copies header rows. It covers the navigation and record-command part, which moves the binding position on the header view and asks for delete confirmation. It covers the record-loading part, which reads the exchange rate from the header row and falls back to 1 when the stored rate isn't a double. The field declarations, and probably the designer code that creates and names the labels, need the same rename. Any string-based lookups of control names, such as a Name property or resource keys, still need a look so the renamed labels don't lose their bindings or layout.

Behaviour has to stay the same, edge cases included. A header position of -1 still skips the row writes, and browse mode still only updates the display labels. A NaN exchange rate still shows a total of 0. CalculateTotals still depends on CalculateDocumentTotal having just written the document total label, because it parses that label as the charge base and falls back to 0 if parsing fails. The exchange-rate text handler still parses the box into the rate and then runs both calculations in the same order. The doc comments should use the new names so they stay accurate.

The first check is a clean build of the whole form. After that, a test should pin down the calculations. With an exchange rate of 1.2 and a sum of 500, the document total label should show 600 and the header row should hold that value while editing. A NaN rate should show 0. The charge and net amount labels and the local difference should match what the same data produced before, e.g. a scaled total of 2000 with a charge of 30 and an adjustment of 10 giving a net amount of 1980. Navigation, delete prompts, report saving and cheque-number assignment should also behave as before.